The link and help event handlers in this screen's task dispatcher each end with a self-assignment of the success flag (bSucReturn = bSucReturn) just before their break. One of these carries a comment saying the result is left as set by the service and the extension hook. The statements do nothing, but they look as if they mean something. Compilers and analyzers flag them, and readers have to stop and check whether some real assignment was meant. The dead statements and the misleading comment should go, and every handler should behave exactly as it does now.

Every case in this part of the switch follows the same pattern. It sets SCT_LASTTASK_TYPE to "HELP" or "LINK" in the context object. It subscribes a link with oDataBroker.SubscribeLink and then wires its data items with SubscribeData. Next it calls oScreenObjectLauncher.LaunchScreenObject and stores the result in sTargetURL. Then comes bSucReturn = bSucReturn, and then break. The self-assignment can't change anything: whatever value bSucReturn holds before that line, it still holds after. The first case also carries a comment saying the result is left as set by the service and the extension hook. That comment explains why nothing is done, but it is attached to a statement that looks as if it does something.

The problem is noise, not wrong behaviour. C# compilers warn on assignment to the same variable, and in a file with nearly twenty of these cases the warnings pile up. A reader also can't easily tell whether each line is deliberate or a template slot that was never filled in. The likely cause is a shared template that always emits the line, perhaps so that a generator could swap in a real expression in some cases. I'm inferring that from the repeated form; nothing in the lines confirms it. Either way, none of the cases in this range puts anything real there.

I could also set bSucReturn to true explicitly after each launch, or route it through LaunchScreenObject's outcome. That would be a change in behaviour, though, and I don't know that every path wants a forced true. Some code earlier in the method probably sets the flag from a service call or an extension hook, as the comment suggests. Overwriting it would hide a failure. Deleting the no-op keeps the current value flowing to wherever bSucReturn is read after the switch. Deletion is the only choice that is provably neutral.

I need to cover every case in this block. That includes cdcmcreenanalyihp, cdcmcreenanalyshp, both cost-center helps, the account, company and supplier helps, the document, payterm, reference, scheme and usage helps, and the three link events cdcmcreeninvacclk, cdcmcreeninvnotlk and cdcmcreeninvtaxlk. I should also delete the comment that goes with the first statement, because once the statement is gone it describes nothing. The break in each case stays, so no case starts falling through. The indentation in this file is mixed tabs and spaces, and I'll leave it alone so the change stays focused. Other screens are probably built from the same template and probably have the same lines. Those files still need a look for consistency, and I'll treat them separately.

One edge case needs attention. If bSucReturn were unassigned at these points, the self-assignment would already fail definite-assignment checks. The code compiles, so it must be assigned earlier, and dropping a read of itself can't introduce a compile error. Nothing else in these cases reads or writes the flag, so control flow and values stay exactly the same.

For testing, this change is purely structural, so I want to check that behaviour is identical. For each event name, the dispatcher should produce the same sTargetURL, the same SCT_LASTTASK_TYPE, the same link subscriptions and data bindings, and the same final bSucReturn as before. A check that bSucReturn passes through unchanged for both a true and a false incoming value would lock in that nothing now overrides it. A clean build without the self-assignment warnings for this file confirms the cleanup.